Reading a guest or staff card whose building index is not configured for the property currently fails. The card-info display dereferences the building without checking it, throws, and ends up in the error handler, so the user sees none of the card's details. The building line already copes with a missing building by showing the raw BuildingId. I want the rest of the display to cope as well: still show the start and end times, the card id and the other fields, and leave out only the room, shared-door and floor details that depend on the building.

In the guest-card branch, the building name line already uses building?.Name with a fallback to _card.BuildingId, so a missing building is expected there. The room loop that follows reads building.Floors directly, and the existing comment says a building index that is not configured throws and lands in the catch. The shared-door text comes next. GetCommonString is awaited with building.Id whether or not a room was found, so even a card with no room slots throws when building is null. In the staff-card branch, the floor join uses building?.Floors as its inner sequence. When that is null, the LINQ join throws on the null inner source. The comment there also admits it falls into the catch.

I want each spot to degrade on its own, not have one null wipe out the whole info list. For the room loop I can put the null check into the existing Where filter next to FloorId != 0. Then no slot is visited and building is known non-null inside the loop. A separate early check would also work, but the filter keeps the shape the same and makes the comment true. The common-door lookup needs a plain if around the await and the CardInfo.Add. Without a building there is no building.Id to pass, so the whole common-property line is dropped, not shown with a blank value. For the staff join, coalescing building?.Floors to Enumerable.Empty<FloorModel>() makes the join produce nothing. The floor line is still added, just with an empty list after the label.

The start time, end time and card id lines follow these blocks and do not depend on building, so they now appear for unconfigured buildings. I should update the comments that describe the throwing behaviour so they describe the new outcome. I also need to confirm System.Linq is already imported for Enumerable.

A test should build a guest card and a staff card whose BuildingId does not match any configured building. For the guest card, it should check that CardInfo has the building fallback line and the start and end time lines, and no room or common-property entry. For the staff card, it should check for a floor line with nothing after the label and the card id line. A configured building should still give the same output as before.